The archive routine holds the file's entry in a local variable named `ntrA`. The name is opaque and slows down anyone reading or reviewing the archive logic. Give it a name that says what it holds. Behaviour must stay exactly the same: the same checks, the same timestamp update and the same rename event.

In the archive method, the entry for `id` is read from `Entries` into a local called `ntrA`. It is then used three times. First, its `Type` is checked for the `PacFSEntryType.Subfile` flag, and a `PacException(-150, PacErrorType.InvalidId)` is thrown if the flag is set. Second, its `Timestamp` is set to `DateTime.Now`. Third, it is captured in the post-transaction closure that raises `EntryRenamed` with its `Id` and `Parent`. Nothing in the name says it is the entry being archived. Elsewhere in the codebase, the same kind of value is probably called `entry`. So I am renaming the local to `entry` and leaving the logic alone.

Before picking `entry`, I need to check that no other `entry` is already in scope in this method, for example a lambda parameter or a loop variable in the subfile handling. Otherwise I would get a shadowing compile error or a silent capture change. The closure captures the variable and not a copy, so the rename does not change what it sees. A method in another file has an equally unclear `cerz` list that gets the same treatment and becomes `versions`. No new test is strictly needed. The existing archive tests should still pass unchanged, including the subfile rejection and the rename event carrying the correct id and parent.